In the core event code, unqualified names such as Document, Project and Events.Log can be read as either the EnvDTE types or CodeRush's own types. This makes the build ambiguous, or likely to break. Every reference should clearly mean the intended type, so handlers keep getting the objects they expect.

The document event handlers ehDocumentClosing, ehDocumentOpened and ehDocumentSaved each take a parameter typed only as Document. Inside DevExpress.CodeRush.Core, that name can also mean CodeRush's own Document, the one that CodeRush.Documents.Get returns and that has ResetFullName. These handlers are probably wired to DTE document events, which supply EnvDTE.Document. If the short name resolves to the wrong type, or to two types at once, the signatures stop matching and the code does not compile. The same ambiguity hits Project in OnCheckProject and GetActiveEnvDTEProject, and Events.Log in the event monitor.

I'll fully qualify each of these references at the point of use. An alias or dropping a using directive would also work, but these files probably need both namespaces in scope. The runtime behaviour stays the same. Closing still disables the idle timer and resumes it in finally, and FireHandler gets the same object as before. Other files likely need the same treatment. A clean build with no ambiguity errors is the main check. A test should confirm that the opened, closing and saved events still deliver the EnvDTE document.